Several business-data tests still pick a grid row in ways a user never could: some assign the grid's current cell directly, others go through an older helper that takes a cell object and fakes a mouse press at its centre. Two ways of selecting a row make the tests inconsistent, and setting the current cell skips the mouse, scrolling and selection handling the forms actually respond to. Every row pick in these tests should be a real click on a row and column, scrolled into view the way a user would. That should hold even when the named column is hidden.

Right now the tests select grid rows three different ways. The enterprise, wares and category tests assign `dgv.CurrentCell` to a cell by row index and column, for example `Cells["ename"]`, `Cells["code"]` or `Cells[0]`, and then press Edit or Delete. Other places call `ClickCell(DataGridViewCell)`. That helper sets `FirstDisplayedScrollingRowIndex` if the cell is not displayed, takes the cell's display rectangle and raises `OnMouseDown` and `OnMouseUp` at its centre. There is also a row/column `ClickCell(DataGridView, int, int)` that accounts for the scroll bars and the visible client area. It is the more careful one, so the tests should all go through it.

Setting `CurrentCell` is the real weakness. It never goes through the grid's mouse handling, so the forms' Edit and Delete buttons are tested against a selection no user could have made that way. A row can sit off screen and the assignment still works. The cell-based helper is closer to a real click, but it duplicates the work of the row/column helper and handles scrolling more crudely. I'd rather keep one click helper and remove the cell-based one.

So every pick becomes `ClickCell(dgv, rowIndex, column)`. Where the test finds the row with `RowIndex(dgv, Rows(dgv, "...").Single())`, that index is passed directly instead of indexing `dgv.Rows` just to get a cell back. Some calls pass a column name such as "ename" or "code", and the shared helper takes an int column. I still need to check that a name overload exists or gets added next to it, and that it resolves the name to the column index.

Hidden columns are the edge case that matters. If "code" or column 0 is not visible in one of these grids, `GetCellDisplayRectangle` gives an empty rectangle, and the helper's `Centre()` falls back to the corner of the view. That click would land somewhere meaningless. A user would pick the row by clicking the first cell they can see in it. So when `g.Columns[col].Visible` is false, the helper should switch to the visible column with the lowest `DisplayIndex`, ordered by `DisplayIndex` rather than column index so that reordered columns are respected. The row stays the same, so the selected row is unchanged, which is all Edit and Delete care about.

`DoubleClick(g, row, col)` currently only raises `OnCellDoubleClick`, which leaves the current cell wherever it was. A real double-click begins with a click, so it should call `ClickCell` first and then raise the double-click event. Tests that rely on the double-click handler reading the current row then get a realistic selection. With the cell-based `ClickCell` gone, every caller of it has to move to the row/column form. I also need to look beyond these hunks for any other test file still using it.

The tests themselves pin this down. After clicking the 基础测试甲 row, the AddBusiness dialog must show "0000001", and the saved LinkMan must read back as 王五. The wares test must update the row for 基础测试药品 and not some other row, both in the original form and after reopening 商品资料. The rename/delete loops must still end with `Db.Scalar(sql)` returning null, which shows the click picked the intended row. If any of these grids hides the column being clicked, these tests also exercise the fallback to the first shown column.